When the player presses B at a two-way switch that is not a big fan switch, such as a battery slot, nothing happens. The hint appears, the player is frozen, and physics and ground IK are switched off. But the switch never acts, so its state machine never hears the change. No animation plays and the player is never moved into position. For a battery slot, pressing B should toggle the slot and play the battery-out interaction, and control should come back afterwards. Big fan switches must keep their current clockwise and counter-clockwise behaviour.

Today the TwoWaySwitch branch of the interaction handler disables control, physics and ground IK for any two-way switch. After that, everything else sits inside a check for TwoWaySwitch.Type.BigFanSwitch. That guarded block does several things: it calls interactiveObject.act(this), stores PlayerConst.InteractiveObject, picks the InteractiveState from the switch status, fires HASH_INTERACTIVE, computes rTargetRotation and rTargetPosition from getPlayerPos(), and calls InteractiveAnimationInit. Any other type, a BatterySlot for example, skips all of it. The player is left frozen with no act, no trigger and no animation init. Nothing in this branch turns control back on, so the player is probably stuck until something else does.

I don't want to add a parallel branch for BatterySlot, because most of that work does not depend on the type. I'll move act(), the InteractiveObject assignment, the trigger, the target pose and InteractiveAnimationInit out of the type check. Only the choice of InteractiveState stays fan-specific. For non-fan switches InteractiveState is left as it is before the trigger fires, so the animator has to reach the battery-slot clip from the trigger alone. The animator setup probably needs a look to confirm that a transition like this exists. In the test scene the BatterySlotOut entry uses state 0, which matches this. Fan switches go through the same calls in the same order as before, so their behaviour should not change.

The main edge case is any other TwoWaySwitch type. It will now also act and trigger, and it needs a playerPos so that getPlayerPos() does not fail. Any such types should be checked for that. I'll also reword the comment, because the status-based choice now applies only to fans.

A test should build a BatterySlot TwoWaySwitch with a playerPos and an FSM that records events. It should check the "X安装电池" hint, then press B. After that it should assert that the FSM hears "Altered", that control is disabled, that the rig reaches BatterySlotOut at exactly playerPos, and that it returns to Idle. At the end control and physics should be restored, the hint should flip to "X取出电池", and no exceptions should be raised.